When a mail written with its further steps asked for is filed, the further steps do not open by themselves unless the automatic-next-step setting is on. They should open for such a mail too, because the user explicitly asked for them when writing it.

Right now the view model opens the further steps after filing only when IsAutomaticallyNextStep is true. That value comes in as a navigation parameter. The search page does compute it from the mail's AdditionalInfo.ShowAdditionalSteps or from the saved setting, but other routes into this page may not pass it. Also, the mail parameter can now be the first of several selected mails rather than the shell's current mail. The simplest dependable fix is to also check the mail this page holds. So I open the further steps when IsAutomaticallyNextStep is set or when MailItem?.AdditionalInfo?.ShowAdditionalSteps == true. A null MailItem or AdditionalInfo then simply counts as false. I am choosing not to change IsAutomaticallyNextStep itself, so the existing setting keeps its meaning.

The summary comment on IsAutomaticallyNextStep should say that the steps also open for a mail written with them asked for. Tests should cover three cases. First, filing a mail whose AdditionalInfo asks for the steps opens them even with IsAutomaticallyNextStep false. Second, a mail without that request does not open them. Third, the follow-up button still follows followUpAllowed.